The installer's model class has a lot of noisy code that makes it harder to read and review than it needs to be. Event-raising helpers store the delegate in a variable named e1, which sits right next to the EventArgs parameter e and is easy to confuse with it. The receiver and the string.Format arguments all carry (object) casts that add nothing. The install-path helper assigns to a local only to return it on the next line. Please tidy this up as a readability cleanup with no change in behaviour: the same events fire, the same paths are returned and the same log lines are written.

Right now the class raises PropertyChanged through OnPropertyChanged, and it raises InstallationCompleted, InstallationCanceled and InstallationFailed through protected virtual OnX methods. Each of the last three copies the event into a local named e1, checks it for null and calls it with (object)this and the incoming e. The engine callbacks for progress, MSI messages and cache-acquire progress set e.Result from IsCanceled and then log through string.Format, with every argument cast to object. The method that builds the Program Files path joins the base path, manufacturer and product name, stores the result back in programFilesPath and then returns that variable.

Nothing here is broken. The problem is readability. e1 next to e reads like a second EventArgs, which is exactly the wrong idea when someone is checking which argument is passed along. The (object) casts are pure noise. this converts to object implicitly for an EventHandler or a PropertyChangedEventHandler. string.Format's params object[] overload boxes value types like e.OverallPercentage or e.Result on its own, and the strings need no conversion. Dropping the casts leaves overload resolution where it is: with two, three or four arguments it still lands on a params object[] or object-typed overload. So the formatted text does not change.

I'm keeping this as close to a rename-and-trim as possible. I'll call the local handler, keep the copy-then-null-check pattern and call handler(this, e). I thought about switching to the null-conditional Invoke form, which is shorter. But keeping the explicit local leaves the structure people already know and keeps the edit clearly mechanical, and the local copy still protects against a subscriber leaving between the check and the call. The path helper can just return Path.Combine directly. Its branch that picks ProgramFilesX86Path stays as it is.

The one place that needs care is OnInstallationFailed. It builds statusMsg and logs it through EngineLog at LogLevel.Error before any InstallationFailed handlers run, and the comment says so. The rename must not move the invoke above the log call. The IsCanceled-to-Result assignment in the progress callbacks also stays ahead of the log line, because the log reports e.Result. OnPropertyChanged has no local at all, so only the cast goes there.

The same kind of cleanup is happening in the neighbouring utility, logging and bootstrapper files: clearer local names, fewer needless string.Format calls, and direct returns. This file should match that style. Since the OnX methods are protected virtual, I should probably check whether anything overrides them. The change touches only method bodies and leaves their signatures alone, so overrides should not be affected either way.

Tests only need to confirm that nothing changed. Subscribing to each of the three installation events and raising it should deliver the model instance as sender and the same EventArgs object that was passed in. With no subscribers, raising must not throw. For the failure path, the error log entry should appear before the handler is called. The install-path helper should still return base\manufacturer\productName for both the 64-bit and x86 branches. The progress log strings should be identical to what they are today for given percentages and results.